Converting a large 64-bit number to another base fails. Small radixes such as binary can need more than 32 digits, and the conversion runs past its buffer and throws instead of returning the digits. It should handle any UInt64 value, up to UInt64.MaxValue, in every supported radix.

The decimal-to-other conversion returns "0" early for zero. Otherwise it fills a 32-character array from the end, taking uintNumber % radix and dividing until the value is exhausted. It then builds a string from the written tail. The input is a UInt64, so in base 2 a value can need up to 64 digits. Any number at or above 2^32 overruns the array in binary, and the write at a negative index throws. Radixes near 2 can overflow the same way. Whether anything below 2 is allowed still needs a look.

I'm keeping the algorithm as it is and sizing the buffer to the worst case of 64 characters. The start index becomes 63, and the length calculation is based on 64. All three places use literals, so the sizes have to move together. At UInt64.MaxValue in base 2, exactly 64 digits get written and the start index ends at -1. That gives offset 0 and length 64, which is correct. A test should cover UInt64.MaxValue in base 2, 2^32 in base 2, and a round trip through OtherToDecimal.